The COM event provider classes in GrooveCommonComponents, for the contact-list engine sink and the combo box sink, are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast back to IConnectionPoint, and each handler passed to Delegate.Equals in the remove methods is cast to object first. This noise makes the add/remove logic harder to read and review, and it draws redundant-cast warnings. I want these providers and their siblings in other namespaces cleaned of such casts. Event subscription and unsubscription must behave exactly as before.

Each provider works the same way. Init asks m_ConnectionPointContainer.FindConnectionPoint for the point that matches the interface IID and stores it in m_ConnectionPoint. Then it creates a new ArrayList of sink helpers. The remove methods walk that list. For each helper they check that the delegate field for that event is not null, then compare it to the incoming handler with Delegate.Equals and wrap the result in System.Convert.ToBoolean. Today the assignment in Init casts pCP to IConnectionPoint, and every comparison casts value to object.

Neither cast changes anything. The assignment of pCP to m_ConnectionPoint builds without a cast only if pCP's declared type is the field's type or implicitly convertible to it. Before removing the cast I need to confirm how pCP is declared in both Init methods. It is probably declared as the IConnectionPoint type that FindConnectionPoint hands back through its out parameter. If it is declared as object, dropping the cast would break the build. For Equals, a delegate converts to object implicitly, and the only Equals on Delegate takes object. So the call binds to the same override either way. The comparison still checks target and method, not reference, so an equal delegate built anew still matches.

I am only removing casts. The System.Convert.ToBoolean wrapping around a value that is already bool is just as pointless, and so are the heavy parentheses. Taking those out would mean rewriting every condition, and the request is narrowly about casts, so I leave them. I also don't reorder the RemoveAt/Unadvise sequence. The comments describe how the list and the connection point can drift apart if Unadvise throws, but changing that is a behaviour change and belongs elsewhere. The comments stay as they are, since nothing they describe changes.

Edge cases are few because the compiled calls should be identical. Passing null as value still reaches Equals(object) and returns false. The null check on the helper's field still comes first, so helpers registered for other events are skipped as before. If FindConnectionPoint throws for an unsupported IID, the exception still leaves Init before the list is created, so m_ConnectionPoint stays null and the next add retries.

The same cleanup belongs in the sibling providers. That covers the GrooveContactServices contact store listener, where the cast on the delegate receiver goes as well as the FindConnectionPoint cast. It covers the UI command container listener, which also casts to object in Monitor.Enter/Exit, Advise, ArrayList.Add and ReleaseComObject, and casts null when clearing m_ConnectionPoint. It also covers the providers that build their Guid from a byte array. Every one of those sites binds to an object parameter or a matching field type, so dropping the casts is sound there too. I will rebuild the whole project and confirm no new errors or warnings appear.

Tests should pin down that behaviour holds. A handler that is added and then removed with a separately constructed but equal delegate must detach, and its cookie must be unadvised. A handler added twice needs two removes. Removing a handler for one event must leave helpers for other events on the same interface alone. After the last remove releases the connection point, the next add must call Init again and get a fresh point. These checks need a fake IConnectionPointContainer whose connection point records Advise and Unadvise calls.